The source combo boxes look up the active source chip by indexing each window's data with the blend-gamma limit constant. That ties the source readout to an unrelated gamma setting: if the limit is ever tuned, the controls silently read the wrong byte. The chip ID should always come from its own fixed slot, position 150, across every panel that reads it.

Today the window-selection handler and the bStart path both read the source chip as cur_scaler.s_output[0].s_win[...].dt_win[BLEND_GAMMA_MAX]. They then match that value against iChip in lst_Src and set the combo text from the first hit. BLEND_GAMMA_MAX exists to clamp gamma entered in hundredths. Using it as a data-array position is a coincidental coupling, whatever value it holds now. I could add a named constant for the slot. Other panels already index dt_win with bare positions such as 196, 207 and 256, though, so writing 150 directly matches the local convention. The same misuse appears in the audio panel's Get_Active_Ch and in UpdateSource, so those need the same fix. I should also search for any other dt_win[BLEND_GAMMA_MAX] reads.

While I'm here, Get_win_index can collapse to a single expression using the Single extension method. Its behaviour is unchanged: it still throws if no window, or more than one, has that winID. This form needs System.Linq to be imported in the file, which I still need to check. A test should set dt_win[150] to a known iChip and confirm that the combo shows the matching source's src. The result must not depend on BLEND_GAMMA_MAX.